When a tutorial tip popup is dismissed with a key press, that same press also goes to whatever is underneath. For example, the key that closes the tip can trigger a game action or move the cursor in the same frame. Closing a screen should use up its key. The press that dismisses a tip should do nothing else that frame, so players don't set off actions by accident.

Today `IsPressed` returns false only while `captureDepth` is above zero. Otherwise it reports an injected press from the previous frame, or any bound key's `Input.GetKeyDown`. When `TutorialTipPopup` closes, it records `ClosedFrame` and hides itself, but `GetKeyDown` stays true for every other reader in that frame. Anything polled after the popup's close logic sees the same press. Guarding each caller with a check against `ClosedFrame` would spread the fix across many readers and miss new ones. Putting it in the binding manager covers every caller at once.

I'll store the frame number when a caller says this frame's presses are used up. `IsPressed` then returns false for the rest of that frame and works again on the next frame without any reset. `IsHeld` stays as it is, because holding a key is not a new press. Readers that already ran earlier in the same frame have seen the press; this only protects readers that run after the close. A test should check that after consuming, `IsPressed` is false for a bound key and for an injected press in that frame, and true again on the following frame.